The RCD model classes live in the RallaRia.EIC.ModelsImpl.RCD namespace and pull their helpers from the UI converters namespace (RallaRia.EIC.Tools.UI.Converters). The data-model layer should not depend on UI tooling. These classes should move under the data-models area, alongside the shared model utilities, and keep working the same way: defined-type columns, meter resolution from equipment configs, and reference setup.

Right now this prescription-use class imports RallaRia.EIC.Tools.UI.Converters and calls ModelUtil helpers by old names. GetRowFromModel builds the RxState DefinedTypeColumn. AddMeterToListFromEquipConfigs resolves each MeterRef idRef against equipConfigs and appends to _meters. VerifyRepresentationInModel runs on dtPrescriptionState during reference setup. The sibling classes are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and import RallaRia.EIC.ModelsImpl.DataModels instead, and the ModelUtil they now use has different method names. This file needs the same namespace and using change, and its calls need renaming: CreateDefinedTypeCol for the column, and ClearNamespace for the defined-type field, the latter as the siblings already do.

No meter-to-list helper appears in the sibling files. So I look up each meter with FindMeter and add it to _meters myself, skipping a null result the way the old helper probably did, so an unresolved idRef adds nothing. ValidateReferences should still report missing meters separately, but I need to check that.

Other code that names the old namespace still needs a look. A test should cover three things. A MeterRef with a known idRef fills Meters. An unknown idRef leaves Meters unchanged. RxState reflects dtPrescriptionState after SetReferences.